VendorReq builds its 8-byte USB setup packet by assigning each byte on a separate line. That is verbose and hard to check against the layout of the request. I'd like it written so the whole packet reads at a glance, with exactly the same bytes sent as now.

Right now VendorReq allocates an 8-byte array and fills each index on its own line. The bytes are 0xc0 and 0x40, then the high byte of wValue, the low byte of wValue, wIndex, 0x00, 0x08 and 0x00. The array then goes to UsbLib.ControlTransfer with bRead and nTimeOut. Nothing is broken. The index-by-index form just makes the eight fields hard to read as one packet. It also invites off-by-one mistakes if someone edits a single slot.

I'll replace it with one array initializer holding the same values in the same order. That includes the (byte)(wValue >> 8) and (byte)wValue casts, so the high byte still comes before the low byte. I'm not pulling in a struct or a helper for setup packets, because this method is the only builder here and that would be overkill. The signature and return value stay the same, so callers need no changes. A test should check that the packet passed to ControlTransfer matches the old bytes exactly. Values like wValue 0x1234 with a nonzero wIndex would catch any byte-order slip.